After keyboard navigation ends, the tree view does not restore the cursor that code assigned to it. It falls back to some other remembered cursor or to the default. The control also gives no notice when the hot node changes, so callers cannot react to hover or highlight moves. Both should work.

The Cursor override stores the assigned value in a field called `del` whenever key navigation is not enabled. ResetCursor, which re-enables key navigation, restores `nodeCursor ?? Cursors.Default` instead. The value that gets remembered and the value that gets restored live in two different fields, so a cursor set by the caller is probably lost on reset. I'll merge them into one clearly named field, `currentCursor`, used by both the setter and ResetCursor. I'll keep the null fallback to the default cursor. The field declaration and any other readers of `del` or `nodeCursor` still need a look and updating.

For the hot node, I'll raise a change notification in the setter with the previous node `o` and the new `value`. I'll do it after ReapplyEditor and ViewUpdate, so handlers see the refreshed view. I need to check whether that block only runs when the value actually differs.

Tests should cover two things. First, a cursor assigned while navigation is disabled comes back after ResetCursor. Second, the notification fires once per real change and carries the correct old and new nodes.